The method that adds an extended notification keeps the item's Id in a local variable named `yetAnotherIdForTheToastNotification`. The name suggests a separate, extra Id, but the center item and the optional toast share this one Guid. Readers are misled about how they relate. Rename it for clarity, keeping behavior unchanged.

The method calls AddExtendedNotificationInt and stores the returned Id in `yetAnotherIdForTheToastNotification`. If removeNotificationToastItemAutomatically is not null, it passes that Id to AddNotificationInt with forceAddingSystemNotification set to false and returns that call's result. Otherwise it returns the Id directly. The comment above says the toast and the center entry share one Guid. The variable name says the opposite, and it is the only part of the code that hints at a second Id. A plain name like `notificationId` matches the comment.

This is a pure rename inside one method, so nothing outside it changes. The same cleanup of vague local names, such as `k`, `ret`, `a` and `b`, is being done in other files. There is no new behavior to test. Existing tests should still show that the toast uses the center item's Id when a toast is requested, and that the Id is returned unchanged when the argument is null.